Two window wrappers send the wrong message numbers. Asking a combo box for an item's text length does not return that item's text length. Assigning an image list to the control behind the second wrapper, probably a toolbar, does not set its normal image list. Both should behave as their callers expect.

`GetItemTextLength` sends message 340 to the window handle stored at offset 32 of the `CComboBox`, passing the index as wParam. The message that returns a combo box item's text length is `CB_GETLBTEXTLEN`, 0x0149, which is 329. 340 is some other combo box message, so callers that size a buffer before fetching item text get an unrelated value. The fix is to send 329. Nothing else in the call changes: the handle offset, the index in wParam, and 0 in lParam all stay. A test should add several strings of known lengths and check the returned lengths, including for an out-of-range index.

The second method resolves `imageList` from the wrapper at offset 4 when one is given. It then sends 1076, which is WM_USER+52, and hands the result to `acwv`, whose role is unclear. If the control is a toolbar, as it probably is, 1076 sets the hot-tracking image list, while `TB_SETIMAGELIST` is WM_USER+48, which is 1072. I still need to confirm the control class before making the change. A test should check that the list can be read back as the control's normal image list.